Cutting members referenced by a CutByMember are only brought into the connection when their connected-member type is Bearing. With the current set of member roles, a structural member that cuts another one is skipped, and the cut it defines never reaches the geometric connection. Structural cutting members should be converted once each, in a role the member converter accepts.

Today ConnectionConverter walks the CutByMembers and takes each CuttingObject. It skips the member unless its ConnectedMemberType is Bearing, or if memberGeometricEntities already holds its Id. For a member it keeps, it builds a DetectedMember with Role Bearing, IsContinuous false and IsBearing false. The member roles appear to have been reworked. The detected role now decides what a member becomes, and ConnectedMemberConverter throws InvalidOperationException for a role it does not handle, such as Ignored. Keying both the filter and the detected role on Bearing no longer fits. The filter should select members whose type is Structural, and the converter should receive them as Connected, a role it handles.

I keep the Id check, so several CutByMembers sharing one cutting member still produce a single conversion. IsContinuous and IsBearing stay false. Once this file references OperationNaming and OperationSortOrder, the short names are probably ambiguous, so I alias them to the Geometric.Operations types. Other uses of Bearing in the project still need a look. A test should build a structural member cutting another through two CutByMembers. It should check that the cutting member is converted exactly once, and that a cutting member that is not Structural is skipped.